Many source files in the ZENRIVAN projects carry using directives for namespaces they never reference, such as KMPRuntime.Tasks and several ZENRIVAN.SL_GrupySw_PRF5 sub-namespaces in this printing form. They clutter the headers, hide real dependencies and trigger unused-import warnings. Clean them up without changing behaviour.

This file imports ZENRIVAN.SL_GrupySw_PRF5.SL_GrupySw_PRF.Log, ZENRIVAN.SL_GrupySw_PRF5.SL_GrupySw_PRF, ZENRIVAN.SL_GrupySw_PRF5.Functions, ZENRIVAN.SL_GrupySw_PRF5.CustomEvents, KMP and KMPRuntime.Tasks, and I believe nothing in the body uses any of them. I keep the System imports, ZENRIVAN.SL_GrupySw_PRF5, and KMPRuntime.UI, Lang and Flow, which the form probably still needs. I'm not rewriting the code to fully qualify names and not adding aliases. I only trim the directives, and I do the same across the other projects so the cleanup is consistent.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Extension methods are the easy one to miss because the call site never names the namespace. The compiler is the real check here. A full build of every affected project has to succeed with no new errors, and the printing form should still behave as before. There's no runtime logic to test beyond that build.